The team editor in the management console has two faults. If a save does not complete, the form stays stuck in its waiting state: Save and Reset remain disabled and the busy title stays visible, so the user can neither retry nor undo. Opening a team that has no manager also fails while the manager list is being filled. The form should recover from a failed save and handle manager-less teams.

When an administrator or company admin opens the form, the manager combo box is filled from the company's managers. The current code casts this.team.Manager to ProfessionalUser and reads its User with no null check, so a team without a manager throws there. I'm adding a check for a null Manager before comparing. Nothing is then preselected, which is the right result for such a team. The company is currently taken from this.team.Company when a team exists and from this.company otherwise. I'm switching to always use this.company. I still need to confirm that this.company is assigned on the edit path as well as the create path. If it isn't, this loop would hit a null company.

OnSaveCompleted only acts when the status is CommandStatus.Complete. Its own comment says that on any other status waiting stays true and Save and Reset stay disabled, which is the lockup described above. I'll add an else branch that goes through the Dispatcher, because the callback probably runs off the UI thread. That branch clears waiting, re-enables save and reset, and collapses visibleTitle. The comment needs rewording to match. Tests should check that a failed or cancelled command leaves the form usable again, and that a team with a null manager loads with no selection and no exception.